The tenant-level media encryption settings provider no longer builds against the updated global-config proxy library. The library now exposes media encryption as its own enum type rather than a plain byte, and reading the "System" global config entry goes through a different accessor. Tenant admins still need to read and change the system media encryption setting without any change in behaviour.

Right now `GetMediaEncryptionSettings` reads the global config through `ReadGlobalConfigExistingEntry("System")`. It feeds the stored `MediaEncryptionType` into `Enum.ToObject` to build the REST `MediaEncryptionType`. `SetMediaEncryptionSettings` reads through `GetCurrentObject`, goes through `IpPbx.Configuration.Model.Entities.MediaEncryptionType` to reach a byte, assigns that byte, and calls `Update(true)`. The updated proxy types `GlobalConfigEntry.MediaEncryptionType` as `TorveRia.Proxies.GlobalConfig.ServerMediaEncryptionType`, so the byte assignment no longer compiles. The read path should use `GetGlobalConfigReadOnlyEntry()`, and I should confirm it returns the same "System" data. I keep the existing byte conversion and cast the result to `ServerMediaEncryptionType` on top. Mapping values by name would add a table to maintain. The numeric values are meant to line up, and the service-level provider takes the same direct-cast approach.

On the read side, `Enum.ToObject` now receives an enum value rather than a byte. I expect it to accept that, but it needs a look. As the comment says, undefined values still pass through without an error, and a null `MediaEncryptionTypeEnum` still throws on `.Value`. Other providers need new names for renamed proxy enum members, such as `CP_KEEP` and `UE_CALL_BY_CALL`. A test should round-trip each encryption type through set and get and pin down that the numeric value is unchanged.